Picking up an artifact from a chest records only a bare analytics event with the item kind. It says nothing about where in the run the pickup happened, how many items were picked up, or how those values read as localized text. The analytics service should be able to record an item-picked-up event with its floor, biome, quantity and the localized reading of each parameter, so pickups can be analysed across runs and languages.

Today the chest builds a PickUpItemEvent, sets PickUpItem to Artifact and hands it to LogEvent. The analytics service has no way to take a named custom event with arbitrary parameters plus context such as floor number and biome. I am adding that to the service interface and to UnityAnalyticsService, alongside GetSessionId and the collect toggles. It gets an event name, the list of parameter names, and a logging method that takes an event definition, the floor, the biome, the parameter values and a descriptor of how each value localizes. I make the name and parameter list virtual methods on the service rather than constants at the call site so one place owns them and they can be overridden. The chest's call site changes to use them.

In the logging method I only send when isCollectingData is true. For each declared parameter I record the raw value, plus a "Text" companion holding the table reference and entry of its localized string, or null when the descriptor has none. That covers a value outside the entries, a parameter without localizeValue, and a parameter with no descriptor. A parameter that is declared but missing from Values would throw, so callers must supply all of them. The test stub of the interface needs the three new members. A test should check the Text field in both the null and non-null cases.